Two problems in the root handling of this layout code. When the root has no neighbour segment above or below, the code crashes with a null reference. Separately, the band the root may move within sits entirely below the centre line when it should be centred on it. Roots without neighbours should be handled cleanly, and the band should be centred vertically on the root.

Right now `neighbours.v(root)` and `neighbours.h(root)` can return null. The condition after them tolerates null: it treats a null side like one whose `W` is 0. But the body then calls `above.W(...)` and `below.W(...)` directly, so a missing side throws. The least intrusive fix is to fall back to a fresh `se` when a lookup returns null. A new `se` probably has `W` at 0, so it takes the same branch and gets its width set from `root.Jl()` and `root.JJ()`. The leftover null checks in the condition become redundant but do no harm. One thing still needs a look: whether these fresh segments have to be registered back with `neighbours`, or whether being used locally is enough.

In the second spot, `rootAreaTop` is set to `center`, so an `Obb` of height `newHeight` runs from the centre downward. Yet its anchor point is `Ki(location.w, center)`, and the band is meant to be symmetric about the root. Subtracting `newHeight / 2` centres it. The horizontal extent stays at three diagram widths, starting one width to the left, as it is now. A test should cover a root with neither neighbour and check that there is no exception and the widths are assigned. It should also check that the band's top and bottom sit an equal distance from `center`.